Session properties always carry a generated username and a generated client name. This is wrong in three cases. Certificate and Kerberos logins with no username given should take the username the router assigns. Sessions with an empty client name prefix should be named by the API. With -ccn, a session should connect under an API-given name and only take its generated name afterwards. The startup details report should match what is actually sent.

Today the session properties initializer sets UserName from p.GenerateClientUsername(clientId) and ClientName from p.GenerateClientName(clientId), whatever else is configured. So an empty -cu under client-certificate or kerberos still sends a generated username, which takes the place of the one the router would assign. An empty -cnp still produces a generated name. With WantChangeClientName set, the session connects under its final generated name, so the later rename changes nothing. DisplayUtils.ClientNameDetails already reports the router-assigned and API-named cases, and I want the sent properties to follow the same rules.

I'll take both assignments out of the initializer and set them after it. UserName becomes null when p.Username is empty and AuthenticationScheme is exactly "client-certificate" or "kerberos". ClientName becomes null when ClientNamePrefix is empty or WantChangeClientName is set. Null leaves the API default in place, the same way -1 does for keepalive. I should also check that ClientNameDetails really uses these exact conditions. The -ccn help text needs rewording to describe connect-then-rename. A test should pin down each of these cases, and also that a plain password login still sends the generated names.